The map designer's "Default Fonts" verb test only checks that the verb asks the right question. It never checks what the reset does. I want the test to prove the reset restores the fonts while leaving the map's shapes and colours as the user set them.

Right now the test creates a MapControl through the design host and gets its MapDesigner. It asserts there are 7 verbs, invokes Verbs(5) with a timer that answers the prompt, and asserts only that lsAsked is "Default Fonts". A reset that wiped the whole control would pass that. So would a reset that did nothing. The verb's "none" content choice should mean no serializable content is touched, only the fonts. I still need to look at the reset code to confirm that it honours this rather than resetting everything.

Before invoking the verb, I put the control in a non-default state. I add a shape named "Kept", set BackColor to Khaki, and set the Font to GenericSerif at size 20. After the verb, I assert there is still one shape, the back colour is still Khaki, and the font size is no longer 20. I check "not 20" rather than an exact default because the default font probably depends on the environment, and 20 is unlikely to be it.